The training options form still refers to training-type names that no longer exist in the current train-type set: Voc, Gap, Hapi, Viewer, SentBack and Written. Because of this the form no longer matches the rest of the training GUI, which now uses Dictation, Train, Speak, View, Search and Cross. The form should load, show and hide its per-type settings for the current types. That covers the language label, the gap settings, the view-pair count and the puzzle slot for the two puzzle types. Users should see the right settings for whichever training type they open.

Several parts of this form branch on vet, the training type. The direction title shows "Sprachrichtung" for vocabulary content unless the type is the old Voc, and "Sprache" otherwise. The gap "if necessary" checkbox is tied to Gap. In the big switch that loads options, Hapi does nothing and Viewer fills nudViewPairs. Gap fills the hscGapPerc scrollbars, and SentBack and Written share a branch that picks a puzzle slot through cUnitOptOnce.PuzzleIndex. None of these names match the nTT members used elsewhere now. The button setup uses Train, Dictation, Speak, View, Cross and Search, and the options writer (ToUnitOpt2) switches on View, Super, Train, MChoice, Search and Cross.

I am mapping each old name to its current counterpart, following ToUnitOpt2 so that loading and saving handle the same types. Viewer becomes View, Gap becomes Train, and Hapi becomes Speak, which keeps its empty branch. SentBack and Written become Search and Cross, which is the pair ToUnitOpt2 treats as the puzzle types. The title check now excludes Dictation, because dictation asks in one language, so "Sprache" is the right label there. I am not adding alias members to the enum. Aliases would hide the mismatch, and two aliases with the same value in one switch would clash as duplicate case labels. Super needs no change. The comment in the puzzle branch still speaks of sentence-back and written training, so it needs a look to match Search and Cross.

A test should open the form for each type and check these points. Dictation shows "Sprache" and other types show "Sprachrichtung" for vocabulary content. Train sets the gap percentages and ties chkGapMisGenIfNec visibility to mbGapMisGenUse. View loads mhViewPairs. Search and Cross each read their own puzzle slot, with Cross on slot 0 and Search on slot 1 as ToUnitOpt2 has it.